The loop that colours level-select buttons by column is cluttered with casts to GameObject and Color that add nothing and make it look as if the types are uncertain. I want it to read plainly, with exactly the same colouring behaviour as today.

In updateButtonColors I walk each row under LevelSelectButtons, then each button in the row. Each button takes ColumnColors[col] unless its tk2dSprite is missing or its colour equals LevelSelectScreen.NotMasteredColor. Transform.GetChild(...).gameObject already returns a GameObject, so those casts do nothing. The Color cast on ColumnColors[col] is only redundant if ColumnColors is typed with Color elements. I still need to check that declaration. If it were a non-generic collection, the cast would be needed and dropping it would not compile. I am just dropping the casts, not restructuring the loop, because this is part of a wider tidy-up of redundant locals, names and magic numbers and should not change behaviour.

The edge cases stay as they are. A row with more children than ColumnColors has entries still fails on indexing. Null sprites are skipped, and not-mastered buttons keep their colour. A check should confirm that mastered buttons still get their column colour and not-mastered ones are left alone.